The scenes open the parents' gating popup and check for it using the bare number 0 for its popup type. Readers cannot tell which popup is meant, and a typo or a renumbering would quietly break the gate. Each such use should name the gating popup explicitly.

In this scene, the "ui_parents_area_btn" handler calls ShowPopup(0). The "gatingSuccess" event handler compares currentPopupType == 0 before running the delete-confirmation flow. The comment there even speaks of "popup 1" and "popup 2", so the numbering is already confusing. Other scenes repeat the same literal 0 for the parents' area button, their gatingSuccess checks and a SB_PopupVO constructor. I'll import ValnoNor.Popups and use the named gating type from PopupTypes, cast to int, because ShowPopup and currentPopupType still take plain ints. One of the sibling scenes also refers to the help popup by the bare number 4, so a named type would help there too.

Changing the signatures to take the enum would touch every caller and the popup base class, so the cast keeps this a pure readability change with no change in behaviour. That holds only if the gating member's value is 0, which I need to confirm in PopupTypes. A test should check that pressing the parents' area button opens the gating popup and that a gatingSuccess from that popup still reaches the existing branch.